The outputs code in the pipeline factory still refers to an old gate event type when it reads the absolute I crossing position from the gate 0 C-scan points. The enum members it depends on have since been renamed, so the lookup no longer matches the renamed members. It needs to use the crossing event so the project builds and the crossing time is taken from the right event.

The output step looks up the scan point collection for gate 0 of the last updated context. It then indexes it with GateEventType.IGate and stores the absolute position as AbsoluteICrossingPositionInSeconds. Other names in the factory are being renamed together: DequeueFrequency.LowSpeed, PipelineType.NotDefined, GateEventType.Peak, DataTypes.CScanPoint and CScanData. For the I crossing, the matching member is GateEventType.Crossing. So I only switch the indexer key. The gate 0 read and the storing of the time in seconds and in converted units do not change.

The nearby comment still says every context needs a gate 0 entry with an IGate event. I should update it to name the crossing event, or it will mislead. The collection indexer probably fails when the key is missing, so any code that fills in scan points has to produce Crossing entries too, and that still needs a look. A test should build a context whose gate 0 has a Crossing scan point at a known position. It should then check that AbsoluteICrossingPositionInSeconds matches that position.